The owner-drawn list box has a few problems. Changing its Font only repaints it. In font-size row-height mode the rows keep the old height, so a larger font gets clipped. Clicking below the last row sets SelectedIndex past the end of the items, and on an empty list it sets it to a non-negative index. Each resize leaves the previous off-screen bitmap undisposed, and each paint creates a brush and a pen it never releases.

Wanted: a font change re-measures the rows and re-lays out the list. A click below the rows selects the last row, or nothing (-1) when the list is empty. Drawing no longer leaks GDI objects.

Right now the Font setter assigns base.Font and calls Refresh. Its own comment says that in ihFontSize mode the row height is not re-measured. So FItemHeight keeps the old font's value. Rows drawn with a much larger font stay squeezed into the old rectangles. The visible row count s and the scroll bar's LargeChange also stay based on the old height. Repainting alone can't fix that.

For the font, I'll have the setter do two things. First it re-measures the item height, through what I take to be the existing OdswiezItemHeight routine; I should confirm that it respects the ihFontSize mode and leaves a fixed height alone. Then it calls Odswiez, which recomputes s, the scroll bar bounds and the off-screen image before repainting. Calling only Invalidate or Refresh would repeat the current mistake, because the layout depends on FItemHeight.

OnMouseDown maps the click with vs.Value + e.Y / FItemHeight and never checks the result, so a click in the empty space under the last item gives an index that doesn't exist. I'll wrap it in Math.Min against items.Count - 1. That covers both cases at once: below the last row you get the last row, and with no items the bound is -1, so nothing is selected. I'm choosing to clamp rather than ignore the click because selecting the nearest row is what a user would expect. The division still throws when FItemHeight is zero, as it does in the resize code; this change doesn't address that.

For resources, the resize path builds a new Bitmap whenever the scroll bar is needed and never releases the old one. I'll dispose offScreen and set it to null before the branch, so the else branch also starts from a clean state. I still need to check what the else branch assigns, and that nothing else keeps a reference to the old image. In paint, the background brush moves into a using block, and the border uses the shared Pens.Black instead of a new Pen each time. I must not dispose Pens.Black.

Tests should pin down a few things. With two items, a click at Y 150 leaves SelectedIndex at 1 rather than past the end. On an empty list the same kind of click gives -1. After tripling the font size, every rectangle handed to OnDrawItem is clearly taller than before (more than twice the old height), and at least one row is actually drawn, so the check isn't passing trivially on an empty list.